When the timed function runs past its timeout, the worker thread is aborted. Unwinding from that abort can leave a captured exception, which then gets rethrown to the caller instead of the timeout just producing default(R). A timeout should always yield default(R), whatever the worker did while being torn down.

Right now the method starts the worker thread and calls thread.Join(timeout). If that returns false it calls Abort. Then it spins up to about 20 one-millisecond joins so the thread can unwind, and falls through to the code that rethrows any exception the worker captured. That fall-through is the problem. Aborting a thread makes it unwind, and the worker's catch probably records the abort-related exception, or one raised during cleanup, as the captured error. So a plain timeout can surface to the caller as a rethrown exception rather than the documented default result.

I will return default(R) straight after the bounded join loop inside the !isCompleted branch. The timeout path then never reaches the rethrow, and I will update the comment above Join to drop the "unless an exception was captured" qualifier. The completed path does not change: a function that finishes in time and throws should still have its exception rethrown on the calling thread.

A test should pin down both paths. A function that sleeps past the timeout must return default(R) without throwing. A function that throws quickly must still propagate its exception.